The web service client cannot run outside a WPF desktop host. It calls WPF directly for error messages and for posting results back to the UI thread, and it pulls in the OBRINIABase assembly for login credentials, proxy settings and server URLs. Under Mono, where WPF is missing, the client fails. Where no WPF Application exists, result callbacks are silently dropped. The client should work without WPF and without OBRINIABase. Callers should still get their results, and errors should still be reported. Behaviour inside the normal desktop application must stay the same.

Today the client uses WPF directly in two places. When the update check gets an incomplete package, it shows a `MessageBox`. After a successful `SendWithRetryAsync`, it checks `Application.Current` and, if one exists, runs `onResult` through the dispatcher. If `Application.Current` is null, the callback is never called, so a console or service host gets no result at all. The file also imports OBRINIABase for `LoginCredentials`, `ProxySettings` and the unqualified `AppSettings` used to pick server URLs.

Checking `Application.Current != null` inline is not enough. The JIT resolves `System.Windows.Application` when it compiles the method that names it. On Mono, PresentationFramework is absent, so the whole method fails before the null check can run. My fix is to probe once with `Type.GetType` on the fully qualified PresentationFramework name, with throwOnError false, and keep the result in a static. Each real touch of `Application` or `MessageBox` then goes into its own tiny method marked `NoInlining`. Callers only reach those methods after the probe succeeds, and since they cannot be inlined, the WPF types never appear in a method that runs on Mono. Callers ask whether an Application exists and never name the type themselves.

The callback path needs a deliberate change: when no Application exists, `onResult` is called directly on the current thread instead of being dropped. This also affects a Windows host where WPF loads but `Application.Current` is null; such hosts start receiving callbacks they silently lost before. That is the right behaviour, but any callback that touches UI objects probably assumes the dispatcher. Without an Application there is no dispatcher to post to, so I accept that. For messages I check only whether WPF is available, not whether an Application exists, because `MessageBox` works without one. When WPF is missing, the caption and text go to `Trace` so the failure is still recorded.

Dropping OBRINIABase affects other code. `Credentials` and `EncodeCredentials` switch to `ProxyUserOptions`, which still needs `UserName` and `Password`. The proxy branch switches from `ProxySettings` to `ProxyHelper` and still calls `UseProxy` and `CreateProxy`. I still need to confirm `ProxyHelper` matches the old behaviour. I qualify the URL lookups as `GalriVan.AppSettings`, probably to avoid an ambiguous `AppSettings` once the old namespace import is gone. The call and connect-to mapping stays as it is.

The crash report window used `KeyValue`, which probably came from OBRINIABase, so it moves to `MapField4Key`. Its calls go through `CallAsync`. While I'm in that window I'm also fixing the `handlersAttached` and `titleSet` flags. They were never set, so handlers were attached again and the title grew on every Loaded event.

Tests should cover several cases. With the WPF probe returning false, the update-check failure message must go to the trace and nothing may throw. With no Application, `onResult` must be called exactly once with the result. With an Application, the call must still go through the dispatcher. The proxy path must still set the proxy and pre-authenticate. Each connect-to and call pair must return the same URL as before. Ideally one run happens on Mono to confirm the JIT never loads PresentationFramework.